The scene builders each keep their own copy of the same "make N numbered list items under an owner" helper, one each for arena, shop and hero. The copies have already drifted: the shop one only accepts scripts. I want one shared helper that every builder uses, so that list items are built the same way everywhere.

Today ArenaItems, ShopItems and HeroItems each add components named name0, name1… to the owner's GameObject and collect them into a list. ArenaItems fills a component's own fields only when it is a MonoBehaviour, so it handles Image and UiSlot alike. ShopItems is constrained to MonoBehaviour and always calls Filled. HeroItems is probably the same idea, since it is used for Text and Image as well as BagItem. I'll move the general form, constrained to Component, into the shared partial Scenes file next to Add and Filled, name it Items, and add the System.Collections.Generic import there.

I'm taking ArenaItems' form rather than ShopItems' narrower one because the hero builder needs plain UI components such as Text and Image. For MonoBehaviour types the behaviour is unchanged: they still get filled. Every call site in the arena, shop and hero builders switches over, and the three local copies go. A test should check that n items come back with the numbered names, that scripts get their fields filled, and that built-in components are simply added.